When importing drug codes from an Excel file, any error while reading the workbook leaves a hidden Excel process running in the background, because the workbook is never closed and Excel is never quit. Repeated failed imports pile up orphaned Excel instances. Excel should always be shut down after an import attempt, whether or not it succeeds.

Right now the import creates an ApplicationClass, opens the chosen file read-only through Workbooks.Open, reads the active sheet's UsedRange, and only at the very end calls excelBook.Close(false, file, true) and excel.Quit(). The existing comment even admits that these calls are skipped when something throws earlier. The outer try only catches exceptions such as SqlException, so a failure in Open, in reading cells, or in the database work jumps straight past the cleanup and leaves EXCEL.EXE alive.

I'll wrap everything from opening the workbook through the message about missing codes in a try/finally and move Close and Quit into the finally. Because Open itself can fail, excelBook has to be declared as null before the try and assigned inside it, and Close is guarded by a null check while Quit always runs. The outer catch blocks stay as they are, so errors are still reported the same way. A test should force a bad file or a read failure and confirm no Excel process remains afterwards, plus confirm a normal import still closes cleanly.